The vehicle-registry test covers the ordinary vehicle mods and a mod that still ships its own camera DLL. It does not cover a mod that sets `hud = false` in its PellavioVehicle.txt to keep its classes away from the shared seat HUD. That opt-out can break without any test noticing. Then a mod with its own HUD would either vanish from the registry or get the shared HUD drawn over its own. The test should show that such a mod is still registered for camera and lean-out, is reported that way in the log, and counts toward the totals.

`RegistryReadsVehicleModsAndLeavesOlderCameraModsAlone` builds a mods folder with one extra mod, OldCars. OldCars carries a PellavioCam_*.dll, so the core leaves it alone. The test then spawns pellavioCar, enters it and prints the screen. It asserts the per-mod lines for PellavioCars and PellavioAircraft, the "left to it" line for OldCars, and a total of cars + air classes from 2 vehicle mods. Nothing in it exercises the `hud = false` setting, so how the registry handles a mod that brings its own seat HUD is unchecked.

I will add a second fake mod, OwnHud. Its PellavioVehicle.txt holds only `hud = false`, and its entityclasses.xml declares one EntityVJeep class, ownHudCar. I am keeping it separate from OldCars on purpose. OldCars is skipped as a whole, so a setting placed there would never be read, and mixing the two cases would blur what each assertion proves. One class keeps the expected count simple: OwnHud should log "1 vehicle classes (camera and lean-out only, the mod has its own seat HUD)". The grand total should become cars + air + 1 from 3 vehicle mods. That pins down that the opted-out mod still registers its classes and counts as a vehicle mod, while OldCars still does not count. That exact log wording has to match what the core prints. I still need to check the loader to confirm it reads `hud = false` and emits that line. If it does not, the core needs that work too.

The rest of the run should be unaffected. The player still drives pellavioCar from the PellavioCars mod, so the seat-name row and the controls lines should stay as they are. Keeping those assertions unchanged shows that the new mod does not disturb the HUD of other mods' vehicles. The comment above the test also needs to mention that `hud = false` keeps a mod's classes out of the HUD, so the J03 description stays accurate.

One edge case is the spacing around the equals sign. The file contains "hud = false\n" with spaces around the equals sign, the same spacing as the seatnames line in OldCars. This relies on the parser trimming around `=`, which I believe it already does for the other keys.